The stock and cost posting code in the document entry form is hard to follow. Different operations on the cost helper share the same short, unclear method names. One name covers both posting the cost of a serial line and other helper operations. Another name covers both posting a single stock movement and adjusting stock from a stored line to a new one. A reader cannot tell which operation runs without checking argument counts. I want each of these operations to have a distinct, descriptive name so that save and edit logic can be reviewed safely. Behaviour must stay exactly the same.

In this form, the costing helper `afth` does several unrelated jobs, and they are all reached through two overloaded names, `sew` and `sex`. For serial rows, `sew` takes a detail id, a code, the document code, the date, `afty`, the category value, a text field, a decimal and the batch, and returns a cost. The code chooses `secondCode` when the row's field is non-empty and `firstCode` otherwise. The same name `sew` is also used for a four-argument call after restoring stock in Average mode, and for the Fifo postings. `sex` has a similar split. One form posts a single movement: item, warehouse, unit, quantity, rate, type, a flag and the batch. A longer form restores a stored line and takes out the new one in a single call.

The problem is not a wrong result. The names hide intent. When I read the Average branches, I cannot tell a plain posting from a restore-and-take adjustment unless I count arguments. A mistake here would change stock quantities without any visible sign. So I give each overload a name that says what it does. The serial cost calculation becomes `PostSerialCost`. The single-movement `sex` becomes `PostStock`. The two-sided `sex` becomes `AdjustStock`.

I prefer renaming the helper's methods over adding well-named wrappers in this form. Wrappers would leave the unclear names as the real API, and they would add a layer that every other caller could skip. The other partial files of `DocumentEntryForm` are already moving the same way: `priceCalculator.PostStock`, `ItemWriter.TakeFromOrder`, and `DataHelper.ToBool` replacing `ajtk`. Renaming at the source keeps one name per operation. Whether `priceCalculator` and `afth` are the same type is something I still need to check before relying on a shared declaration.

The main edge case is overload resolution. I only rename the overloads named above. The four-argument `afth.sew(lineCode, …)` in the Average restore path keeps its name, and so do the Fifo `sew` calls. Those overloads must still exist under `sew` after the serial one moves away, and no remaining call should now bind to a different overload. Arguments stay exactly as they are. This includes the `decimal.MinusOne * quantity * factor` sign on new quantities, the stored quantity times the stored factor, the `true` flag, and the `ref batch` that keeps everything in one unit of work. The serial cost is still assigned to `cost`, which starts at `0m` in the second block.

Beyond this file, the helper's declarations have to be renamed. Every other caller of these specific overloads, in the other partial files and probably elsewhere, needs updating too, or the build breaks. The compiler will catch any missed call site. It will not catch a call that silently resolves to the wrong overload, so I will review each remaining `sew`/`sex` use by hand.

Tests should confirm that behaviour has not moved. In Average mode, restoring a stored line of 4 units with factor 6 should post 24 base units. An edit from a stored 5×1 to a new 3×1 should give a net change of +2. A brand-new line should post only the negated new quantity. For serial rows, cost should come from the second code when that row field is set and from the first code otherwise. Fifo mode should still reach the unchanged `sew` postings.